The lookup methods on ItemList2, FindActive and FindByName, are cluttered with redundant temporaries: an outer variable reassigned each iteration and a separate result variable before returning. Clean them up so they read plainly, with exactly the same behaviour.

Both methods declare an item variable outside the loop initialised with default(ReportEntry). They iterate with a separate obj, copy obj into item on every pass, and then copy item into a result local just to return it. None of that extra state is used after the loop, which returns null on a miss. So the iteration variable can simply be named item and returned directly. FindActive still skips entries whose State is not EntryState.Active and returns the first active one. FindByName still lowercases name first and compares it to LowerName, returning the first match.

I am keeping the continue-based shape in FindActive rather than flipping the condition, so the edit stays purely mechanical. Behaviour should be identical: same iteration order, first match wins, null when nothing matches. That includes the empty-list case. A null name still throws at ToLower, as before. Tests should check first-match and null-on-miss for both methods, and case-insensitive matching for FindByName.